The data-access helpers hold temporaries that add nothing: locals assigned only to be returned or compared, and an index seeded with -1 and then overwritten. These make the methods harder to read and review. Behaviour should stay exactly the same, including every return value.

In the insert method, the row count from DBClient.ExecuteNonQuery goes into `returneds` and is never read again. When the count is above zero, the code seeds `querry_new_db_index` with -1, copies the output parameter's string into `index`, and then overwrites it with `index.ToInt(-1)`. The update that takes `@activities` also assigns the count to `i` just to compare it. I plan to return `op_return_value.Value.ToString().ToInt(-1)` directly, compare the ExecuteNonQuery result inline, and keep the existing comment about DBNull and non-numeric values. I am not adding any helper for the output-parameter pattern, because a direct expression is all it needs.

The meaning does not change. ExecuteNonQuery is still called once. Its count still has to be above zero. Otherwise the method returns -1. ToInt(-1) still covers a DBNull or non-numeric output. The sibling managers have the same `var count` and `record_id` temporaries, so I am tidying them the same way. A test should check that a successful insert returns the new id, that a zero-row insert returns -1, and that the update returns true only when rows change.